SkinSelectorManager's pet-spawning code carries redundant "as GameObject" casts on every Instantiate call. They add noise and trip IDE and analyzer warnings about unnecessary casts. The project is doing a wider pass to clear these. The wanted result is that this class reads cleanly and raises no such warnings, while spawning and parenting the selected skin or evolution exactly as it does today.

Today the class picks a prefab in one of three ways. It takes skins[SelectedSkin] when isSelectedSomeSkin is 1. Otherwise it takes evolutions[_pet.level] when the level is within evolutionsMax, or evolutions[evolutionsMax] when it is above. It instantiates the prefab at the origin with Quaternion.identity and parents it to SkinContainer or evolutionContainer. The skin-change path destroys the current object with DestroyImmediate and spawns the new skin the same way. Every one of these Instantiate calls ends with "as GameObject". That suffix is a leftover from the non-generic Object-returning overload. Assuming skins and evolutions are declared as GameObject arrays, which I still need to confirm, the generic Instantiate already returns GameObject, so the cast does nothing.

I will just drop the suffix instead of adding explicit generic type arguments. Inference already picks the right overload, and the other classes in this sweep, such as PetControl and StandSpawner, use the same bare form. If either array turns out to be typed as plain Object, the bare call will no longer assign to ActualPetObject and will fail to compile, so I'll check the declarations first. Behaviour should not change. A quick check should confirm that the skin-selected path, the in-range and capped evolution paths, and the skin-change path each still spawn the right prefab under the right container, and that the Animator lookup on the new object still succeeds.